In the work-history day details, each day's entries show only its raw events, and each event repeats the day's date. The details should open with the day's summary line (schedule, total and calculated time, comment, warning), then the day's attendance-type times, then the events labelled by their time. This makes the per-day view readable.

Right now the calculation builds a summary TaDaysListItem for each day in DaysListViewItems. DaysDetailsItems, however, gets only the day's events, and each of those has WorkDateStr set to dateStr. So the details grid shows nothing about the day as a whole, and every event row carries the same date text. I want to keep the summary item in a local variable and add a summary details row first, copying its Name into AttTypeName along with TotalTime, CalculatedTimeDisplay, Comment and IsWarning, so the two views agree. After it come rows for the day's non-summary list items, which are the attendance-type lines, and then the events, with WorkDateStr now holding the event time as HH:mm.

The attendance-type rows are read back from DaysListViewItems filtered by date. They have no WorkDateStr and no EventId, and that is how a test can tell them apart from the events. The existing service test should check that the first details row for the day is the summary, with its date string and a calculated display of 08:00. It should also check that the event rows, selected by non-null EventId, read 07:55 and 16:10 in that order.